In the main barcode form, several private names say the wrong thing. The handler for tab page changes is called selectType, the handler for the type selector is called selectPage, and the toolbar field is called resizable. I want names that match what each one does, so the form and its tests read correctly.

Right now tabs.OnPageChanged calls selectType, and type.SelectionChanged calls selectPage. That is backwards from what each one does, and the guard comment inside selectPage refers to both names in a confusing way. While I'm here I'll also fix the other names that hide their purpose. The resizable field becomes toolbar, along with its ItemSelected handler. showValues becomes showHelpDialog, since it only shows HelpDialog; its unused DialogResult can go. selectUI becomes selectOptions, and the parameter qq gets a clearer name. This is purely a rename, so behaviour should not change.

The risk is in the tests. They reach these private methods by string name through Ui.Call, so the compiler won't catch a stale name. It would only fail when the test runs. So the test constructor's call for ContentKey.Text_Edit has to switch to "selectPage". The shortcut comment in the same test names the method, so it has to follow too. In the per-page test, keys at or above ContentKey.Second now go through "selectType" and the others through "selectPage". The existing assertions on Page, Options and the type selector's active label should keep passing unchanged, which confirms the swap landed on the right paths.